Clicking Print on the subscribed-customers grid fails when the grid has no rows. Each click also creates a new bitmap and never releases the previous one, so repeated printing slowly eats GDI resources. An empty grid should simply do nothing, and repeated prints should not pile up images.

Today frmQuariRel_MSBSbtnPrint_Click saves the grid's height and stretches dgvMSBSSubscribeCustomer to RowCount times RowTemplate.Height times 2. It then builds a new Bitmap of the grid's width and height into the bmp field. With zero rows the height becomes 0, and a zero-height Bitmap throws. Even when rows exist, the old bmp is overwritten without being disposed, so its GDI handle lingers until finalization.

I will return at the very top when RowCount is 0, before the height is saved or changed. That way the grid's layout is never touched on an empty grid. I could instead clamp the height to a minimum, but printing a blank grid is pointless, and a silent return matches how the other print buttons are being handled. Before assigning a new bitmap, I dispose the existing bmp if it is not null, since it is null on the first click. The print-page code probably reads the bmp field, so it should pick up the new image. I still need to check that nothing holds on to the old reference after it is disposed. The same guard and dispose go into btnPrint_Click and the subscription and posting print handlers, which follow the same pattern.

A test should click Print on an empty grid and check that no exception is raised and the grid's height is unchanged. Clicking Print twice on a populated grid should leave the first bitmap disposed.